Honor badge data sometimes fails in ways the current guards miss. Empty or null title data leaves the player's honor data null, so lookups break instead of returning nothing. Malformed date strings get a year or month substituted and still produce a month count, so a badge can get a plausible-looking but wrong age. Both cases should fall back cleanly: empty data, and the same sentinel age of 9999 used for other unparseable dates.

When the title data is loaded, `JsonUtility.FromJson<PlayerHonorData>` can return null rather than throw, for example on empty input. In that case the catch never runs and `playerHonorData` stays null, even though the comment promises an empty `PlayerHonorData` on parse failure. I'll coalesce the result to a new instance so the later lookups still return nothing. In the month calculation, a failed `int.TryParse` on the year or month currently sets that value to 9999 and keeps computing `(num2 - 1970) * 12 + num3`. That produces a meaningless month count instead of the 9999 sentinel that the surrounding error path already returns.

I'll return 9999 directly from each failed parse. I'll also add an else branch to the outer condition, which currently falls through to the server-time comparison without a valid `num`. Tests should check that null or empty title data leaves a non-null `playerHonorData`, and that a non-numeric year or month, or input that fails the outer check, yields 9999.